The service dispatcher resolves whatever type name the client sends straight from the Unity container, so a request naming an unregistered type (for example `System.Text.StringBuilder`) gets an instance built anyway. It should only run registered services and otherwise fail with a clear `InvalidOperationException`. Calls that pass nullable arguments also go wrong. A null meant for an `int?` overload is not matched cleanly, and calls with several nullable parameters need confirming. The server tests should cover both cases so the dispatcher's behaviour is fixed against regressions.

Right now `GetInstance` does nothing more than `Container.Resolve(Type.GetType(fullTypeName))`. Unity will construct almost any concrete type on request, so the type name a client sends is effectively unrestricted. `ExecuteMethod` also takes the `MethodInfo` from `GetMethod` and uses it straight away, so a name or signature that matches nothing probably ends as a null dereference rather than a readable error. I'm changing the server so that it only resolves types that are registered and are not `IUnityContainer` itself, and it throws `InvalidOperationException` with new labels for an unregistered type or a missing method. These test changes follow from that.

The first consequence hits the test fixture. `ConversionService` has only ever been resolved implicitly. Once registration is required, every existing conversion test would fail unless the fixture registers it. So the constructor registers it with `ContainerBootstrapper.Container.RegisterType<ConversionService>()`. I prefer doing this in the test over special-casing test types on the server, because that keeps the rule simple: registered or rejected.

Next, the rejection needs pinning down. I pick `StringBuilder` with its `Append` method. It is a real, constructible type with a real method, so the only possible reason for failure is the registration check, not a bad type name or a missing method. The test expects an `InvalidOperationException` and a null result, alongside the existing unauthorized and failing cases.

The parameter matching is the second area. In `GetMethod`, the integer branch calls `parameters[j].GetType()`, which probably throws when the argument is null. I'm letting a null match any parameter whose type is `Nullable<>` and using null-conditional `GetType` calls. The neighbouring DateTime condition also reads wrongly because of operator precedence. As written, any `DateTime` parameter counted as valid regardless of the argument, so it needs parentheses to require a null argument for either `DateTime` or `DateTime?`. `Convert.ToDateTime` replaces the `ToString`/`Parse` round trip for `DateTime?`, and the existing `Day` test still covers that path.

For tests, I add two overloads named `Count`, one taking `int?` and one taking `Periodo`. Passing `(object)null` must select the `int?` one and return "count ". A non-nullable enum must not swallow a null, and the explicit cast keeps `params` from receiving a null array instead of a single null argument. I also add `Optional(long?, bool?, double?, Periodo?)` with a value beyond the `int` range, a bool, a double and an enum. The expected "9000000000 True 3 Anual" checks that every argument lands in the right slot and keeps its value: the long isn't truncated and the double is doubled correctly. I still need to check that the hidden branches of `GetMethod` and the conversion code handle `bool?`, `double?` and nullable enums the way this test expects.